The purchases test for paying a bill only checks that the payment and its finance charge are saved and load back. It never checks that paying actually reduces what is owed. It also pays 110, which is the bill's whole amount, so a bill that is simply marked settled would look the same as one whose balance was really reduced by the payment. I want this test to pay only part of the bill and prove that the supplier's amount owed and the bill's balance due both fall by exactly the amount paid. The finance charge saved with the payment should still be checked as it is now.

Today `PayBillContainerSavesThePaymentWithItsFinanceCharge` builds a pay-bill container for `purchases.Supplier` against `purchases.Bank` and adds a 110 payment line against `purchases.Bill` plus a 12.5 finance-charge line. It runs `ProcessContainerPayBill` and then asserts on the saved finance charge: its memo, card, date and single expense line. It also reloads the container and compares the line pairs. None of that touches the bill's outstanding balance. A regression that saved the lines but never applied them to the bill would pass.

Paying the full 110 is also a poor probe. A full payment cannot tell "balance reduced by the amount" apart from "bill closed out". So I'm dropping the payment to 60, which leaves a clear remainder of 50.

For the check I want two views. The first is the supplier-level figure from `IPayBillContainerService.InitBaseBusinessEventSummary`, called with the supplier and bank ids. I read its owed out-parameter once before building the container and once after processing, and discard the other outputs. The second is the bill's own `GetBalanceDue()`. To reach that I'm adding a using for `VALNEVIK.Huxley.ApplicationServices.ImportExport`, probably because the helper lives in that namespace; it's worth confirming when I compile. Asserting both views in one tuple, (110, 50, 50), pins down three things: the starting balance really is 110, the supplier summary drops by exactly 60, and the bill's own balance agrees. It also pins down that the 12.5 finance charge paid in the same run does not show up in the amount owed afterwards. I'm not adding a separate assertion just for that, because the tuple already fixes it.

The rest of the test stays: the finance-charge assertions are unchanged. The reloaded line pairs become (bill id, 60) and (charge id, 12.5) to match the new amount. I'm renaming the test to say the bill is paid, its balance falls by the amount, and the finance charge is saved, because it now asserts more than saving.